The map scene and the intro scene each build their own AudioMapManager object with the same five sound sources (click, hover, deny, diary change, music). The setup code is copied word for word, and only the music clips differ. Any change to those sounds has to be made in both places, and the two could drift apart. The sound setup should be defined once and shared, with each scene supplying only its own music.

Right now the map scene's Build creates an "AudioMapManager" object, adds an AudioMapManager to it, and assigns click, hover, deny, dairyChange and Music from Sound calls with the names "Click", "Hover", "Deny", "DiaryChange" and "Music". It then sets musics to two 60-second map clips. The intro scene repeats those same lines and sets musics to a single 30-second "IntroMusic" clip instead. The duplication is the whole problem. Both scenes are meant to share the same sound set, but nothing enforces that. I'm leaving the odd field name dairyChange alone because other code probably reads it.

I'll move the block into one public static helper on MapScene that takes the music clips as a params AudioClip array and returns the manager. The map scene calls it with its two clips and the intro calls MapScene.Sounds with its one. The params signature keeps the varying-count call sites readable with no array literal. Returning the manager lets the map scene keep its local sounds variable; the intro discards the return value. I'm not making the helper own the clip choices, because the clip names and lengths belong to each scene. A check should confirm that both scenes still end up with an AudioMapManager object holding all five sound sources, and that musics has two entries in the map scene and one in the intro.